When the INF copy into the system driver store fails, the printer driver installer still reports success. The caller carries on as if the driver were staged, and the real Win32 error is thrown away, so field failures cannot be diagnosed. InstallPrinter should report failure with the actual Win32 error code, so the caller can stop and log it. Also, the successful "UpdateDriverForPlugAndPlayDevicesA OK" message is logged as Critical, which clutters error logs. It should be informational.

Right now InstallPrinter copies the staged INF with SP_COPY_DELETESOURCE. On failure it builds a Win32Exception and reads Marshal.GetLastWin32Error, then ignores both, deletes the staging folder and returns 1. The doc comment promises nothing about the return value, and callers don't check it. I'll keep 1 as the success value so existing meaning holds, and on copy failure return the error code taken from GetLastWin32Error. I'm not throwing, because the rest of the class already reports through int codes (the PnP update returns iErr or uiResult), and the staging folder still has to be deleted either way. So the return has to come after the Directory.Delete call, not from inside the error branch. There is one edge case: a Win32 error code of 1 would look like success. That error is unlikely from this copy call, but it is a known ambiguity in the convention. I'll state the convention in the summary comment.

While here, the SP_DEVINFO_DATA struct declares Reserved as int, but the native field is pointer-sized. On 64-bit the struct is the wrong size and cbSize is off, so SetupDi calls can fail. It becomes IntPtr. The success trace drops from Critical to Information. The caller has to check the result, log the error and exit non-zero before the plug-in check. A test should show that a failed copy returns the error code, that success returns 1, and that the staging folder is gone in both cases.